When an older database file is found at startup, its tables are copied into the current database and then the old file is deleted, even if some tables failed to copy. Rows that could not be migrated, such as a note whose time an older version stored in ticks, are silently lost. The old file should stay until every table it holds has been copied. A later start must not copy already-migrated tables again over newer rows.

DataMigration today returns nothing. Each known type is copied inside its own try, and a failure is only logged through Utility.ExceptionHandler. The caller loops over older versions, and on the first old file that exists it calls DataMigration and then unconditionally calls File.Delete on OldDBPath. So one bad table, for example a Note whose SavedTime holds ticks, takes its rows away with the deleted file. Simply keeping the file on failure is not enough on its own. The next start would find the file again and re-copy every table, and InsertAll of the old rows could overwrite rows the user has changed since.

So I'll make DataMigration return a bool and drop each table from OldConn once its copy succeeds. The file then only holds what still needs copying, and a retry touches only those tables. In the per-type catch, a failure shouldn't count when the old file simply lacks that table. I'll check OldConn.GetTableInfo(type.Name).Count == 0 and fold that into the result. A failure in the outer try sets the result to false. The caller deletes the file only when the result is true and still breaks out of the loop either way.

The test should seed an old file with an unreadable Note and check two things. First, the old file survives. Second, a row updated after the first start keeps its newer value on the next start. Once the bad Note table is dropped by hand, the next start should delete the file.